The reward claim box only claims something if whoever opens it has first handed it the exact request to send. Mail, daily tasks and achievements all open this box, and when the request is not set the claim button does nothing. The button should claim the right reward on its own.

Today UIConfirmationBoxsc carries a public IEnumerator claim next to coins, arena_scores and crystals. UIDialogBoxButton_lingqujiangli finds the box in its parents, takes that coroutine, clears it and starts it on Register. Every opener (mail, daily task rows, achievement rows) has to build the right Register request and store it on the box. Any opener that forgets leaves the button doing nothing. I would rather have the button work out what is being claimed. If Register.mail_id is not 0, it runs vigossreadmail for that mail. Otherwise it reads the rewardid from the Rewardtemset on UIbutton_xinxisc.intance: an id above 100 goes to dravanixDaily_Task, and 100 or below goes to vigossachievement. The box then only keeps the amounts, and the claim field and the System.Collections import go.

Some edge cases need a look. mail_id has to return to 0 after a mail claim, or a later achievement claim would send a mail read instead. Clearing claim used to stop a second click from resending, so repeat clicks need checking. The coroutine now starts on the button itself, so I need to check whether closing the box cuts it short. Callers that set claim must stop doing so. Tests should cover one claim of each kind, including a daily task above 100 and an achievement at 100 or below, and check that Register adds the shown reward.